The avatar tutorial's eye and eyebrow page in AvatarTutorialEye does not agree with the rest of the avatar code about gender and sort order. It checks gender-neutral parts against a separate "Social" gender value instead of the player-sex type that GetGender returns. It also tests the date sort against a name the other pages do not use. The page should treat parts with no gender as wearable by both sexes and sort by creation date exactly as the hair, decorate and mouth screens do, so the project builds and behaves consistently.

Today AvatarTutorialEye decides three things from each part's GetGender. It decides whether a thumbnail is white and clickable or greyed, and which eyebrows and which eyes survive the Male and Female filters. In every case it treats a part as neutral when GetGender equals AvatarEquipmentInfo.Gender.Social. In the same lambda it compares GetGender to PlayerData.PlayerSex.Man or Woman, and on the thumbnail path to scene.GetPlayerGender(). So GetGender evidently yields a PlayerData.PlayerSex. Comparing that to a value from a different enum either fails to compile or never matches, and both outcomes are wrong. The sort check has the same problem: it compares scene.sortBase to SceneAvatarTutorial.Base.Day. The other tutorial pages use SceneAvatarTutorial.SortBase.GetAt or SceneAvatarTutorial.Sort.DeliveryDate, and they are now being settled on Sort.Date.

The cause is naming drift across the avatar scripts. Gender-less parts are spelled NoSetting, Unknown, Null or Social depending on the file. The date sort is spelled GetAt, CreateDay, CreateDate, SortByDate, DeliveryDate or Base.Day. The project is settling on PlayerData.PlayerSex.None for "no gender" and Sort.Date for the date ordering, so this file has to follow. I considered keeping a separate Social value and mapping it to the player-sex type. But GetGender already returns the player-sex type, and SceneAvatar's own filter already expresses "no gender setting" with that type. A second enum would only add a conversion that can get out of sync.

The behaviour itself should not move. After the fix, the thumbnail is white when the part is None or matches GetPlayerGender(), and greyed otherwise. The Male filter keeps None and Man, and the Female filter keeps None and Woman. The Collaborate and default branches are not touched. The Date branch still orders with DateTime.Parse on GetCreateDay, and the other branch keeps whatever ordering it has now. As the existing comment says, an unparseable date string makes Parse throw and the list stays unsorted. I am not changing that here, but it is worth remembering when testing. OrderBy is stable, so parts with equal dates keep their filtered order.

This file cannot change alone. SceneAvatarTutorial needs a Sort enum with a Date member, and PlayerData.PlayerSex needs a None member. The sibling tutorial pages (hair, decorate) and the non-tutorial SceneAvatar eye, hair, mouth and decorate pages have to use the same names. The spine avatar's initSex default and the generation-tutorial gender check also move to PlayerSex.None. I still need to look for any remaining uses of the old enum names, and for anything that serialises these enum values by name or number. Renaming or reordering members could shift stored inspector values.

A test should pin down the filtering with three eyebrow parts and three eye parts, one each of None, Man and Woman. The Male filter must return the None and Man parts, and the Female filter the None and Woman parts. For a male player, the None and Man thumbnails must come out white and the Woman thumbnail greyed. With sortBase set to Sort.Date, parts with out-of-order create days must come back in ascending date order.